Suspend-point and external-location lookups still compare GameObjectRef values against null, which no longer fits now that GameObjectRef is meant to be a non-nullable value. These checks should go, so that the code builds cleanly and resolves targets using only IsEmpty and Target.

In suspendInstance, the code picks the suspend target from suspendParameter.SuspendPoint only if it is not null, not IsEmpty, and has a non-null Target. Otherwise it falls back to EnemyInstance. The external location lookup does the same with the GameObjectRef it takes from ExternalLocations, after a bounds check on externalLocation. Other files are changing too, probably to make GameObjectRef a struct. If so, comparing it to null is either always false or rejected by the compiler, and IsEmpty becomes the only way to express "unset".

I am dropping only the null comparison and keeping the IsEmpty and Target != null checks. That way the fallback to EnemyInstance, and whatever follows the location lookup, still behaves the same for unset or dangling refs. I still need to look through the project for other null comparisons or null assignments on GameObjectRef, including serialized defaults. A test should pin down three cases for both lookups: a default (empty) ref falls back, a ref whose Target is null falls back, and a valid ref returns its Target.